Clicking the help item on any of the three screens should open that screen's help page (gamen1.htm, gamen2.htm or gamen3.htm) in the system's default viewer. Today the help action relies on the Windows shell32 ShellExecute call, so on Linux the page probably never opens. Help should work on every platform the launcher runs on, and each screen should still show its own page.

The help item, NlayWay, appears on Form1, Form2 and Form3. Its handler probably goes through the ShellExecute declaration in Module1, which binds to shell32.dll under the ShellExecuteA alias. That entry point exists only on Windows, so elsewhere the call is likely to fail and no page opens. I want each click to pass its own page to whatever opener the platform provides, with the page found relative to the current directory, and I want Windows to keep using ShellExecute. While in that declaration I'm marking the four string parameters with MarshalAs LPStr. That makes it explicit that they go to the ANSI entry point as narrow strings and doesn't leave it to the runtime default. The handlers on the three forms still need a look so they all open pages the same way.

The test has to show that every screen opens the right page. It puts a small recording xdg-open script first on PATH, changes to SrcDir, and clicks NlayWay on all three forms. The opener is launched asynchronously, so the test polls the record file up to 50 times with a short sleep and stops as soon as it has three lines. It compares only file names and sorts them, so the absolute path and the order of launches don't matter. PATH and the working directory are restored in a Finally block, and the forms are closed there too.